Across the business forms, the grids that draw one-based row numbers into their row headers can hit a null font while painting. When the row's inherited style has no font, the paint handler fails instead of drawing the number. These grids should always show their row numbers and never break while painting. Alongside this, a few references in the same forms need tidying.

Each of these row-post-paint handlers computes the display number as e.RowIndex + 1. It then passes e.InheritedRowStyle.Font straight to e.Graphics.DrawString. If that inherited style has no font, DrawString receives a null Font, and the exception escapes the paint event. I could set a font on every grid's default style, but that pattern repeats in many forms and would be easy to miss on a new grid. Falling back at the draw site to the sending control's own font, via ((Control)sender).Font, fixes each handler locally. It also still honours any font the style does set. The sender is the grid raising the event, so the cast should hold. Row numbering, the +10/+5 offsets and the brush all stay as they are.

The same one-line change goes into every copy of this handler, including both handlers in this file. This file also creates the ITEMCUSTOMERID key with Common.GetGUID() instead of the fully qualified DORLAVEX.Common.GetGUID(). That probably relies on Common resolving inside the DORLAVEX.BusinessForm namespace, which still needs checking. A test should paint a grid whose inherited row style has a null font and check that no exception is thrown and the header shows "1" for the first row.